Several read-only dependency properties on the WPF services client data classes are registered with a null default even though their property types are value types: enums, int, bool, TimeSpan and DateTime. WPF rejects a null default for a value-type property. In `ServerHealthInformation` this hits `Type`, `ConnectionStatus` and `HealthStatus`. The class should load reliably, and each of these properties should read back a real value of its own type before anything assigns one.

In `ServerHealthInformation`, the static keys `TypePropertyKey`, `ConnectionStatusPropertyKey` and `HealthStatusPropertyKey` call `DependencyProperty.RegisterReadOnly` with `new UIPropertyMetadata(null)`. Their property types are `ServerType`, `ServerConnectionStatus` and `ServerHealthStatus`. WPF checks the metadata default against the property type, and a value-type property cannot take null. Registration therefore probably fails while the type initializes, so nothing that touches the class works. Even if registration got through, unboxing the value in a getter would fail until something had written a value.

The cause is the default itself, so I am giving each registration a default of the right type rather than working around it in the getters or in constructors. Guarding the getters would leave the invalid registration in place. Setting values in a constructor, the way `Media` sets `State` to `MediaState.Unknown`, fixes what reads back but not the metadata. For `Type` I use `default(ServerType)`. For the two status properties I name a concrete member: `ServerConnectionStatus.Connnected` and `ServerHealthStatus.Healthy`. The triple-n spelling of `Connnected` is unclear, but it is the member name the enum already has, so I reference it as it is. Every other part of each registration stays as it is.

The same null-for-value-type pattern appears in the other data classes changing alongside this one, such as `Line`, `Media`, `SubConversation` and `VoiceMailEvent`. The rest of the project still needs a look for any remaining cases. A test should create a fresh `ServerHealthInformation` without errors and check that `Type`, `ConnectionStatus` and `HealthStatus` read back exactly these defaults.